The protobuf contract classes in the game namespace initialize their fields with redundant casts, such as ((uint)(0)), ((bool)(false)), ((float)(0f)) and ((uint)(1000000)). This is noisy, makes the comments about initializers matching each member's DefaultValue harder to check by eye, and breaks the style of the hand-maintained code around it. I want these field initializers written as plain literals. Every field must keep exactly the same starting value, because the serializer omits members whose values equal their DefaultValue, and an omitted member decodes to the field's initial value.

Right now a number of private backing fields in the game message types are initialized with explicit casts of literals to their own type. Examples are _resurrectLimit, which starts at ((uint)(1000000)), and in the nested class the bool flags such as _newRuneCraft, _newCraft, _shopEvent and _levelupBless, the uint level fields such as _craftOpenLevel and _labyrinthOpenLevel, and the float _dmGuildLadderPointMultiplier. Every one of these casts is a no-op. An int literal that fits converts implicitly to uint, false is already bool, and 0f is already float. The casts add only parentheses. The doc comments say that these initial values must agree with each member's DefaultValue, and the casts make that agreement harder to read.

The values are the part that matters. According to the comments, a member equal to its DefaultValue is not written, and an absent member keeps the field's starting value. So I am changing spelling only. Each replacement literal has to produce the identical constant: 1000000 stays 1000000, 0 stays 0, false stays false, and 0f stays 0f. I will keep the f suffix on the float, so the literal type does not change and no new implicit-conversion question comes up. There are other approaches. I could remove the initializers for the zero and false fields entirely, since the CLR already zeroes fields. That would also give the same runtime values. But it would hide the link to DefaultValue that the comments describe, and it would treat _resurrectLimit differently from the others. Writing plain literals keeps the intent visible and keeps every field consistent.

For _resurrectLimit, the comment warns that if the initializer and the DefaultValue differ, a sent 1000000 comes back as the initializer's value. I am not changing that relationship. The constant stays 1000000, whatever the attribute on its property says, and that attribute still needs a look if anyone wants to rely on the comment. The list fields already use plain construction and need nothing.

Other files are changing alongside this, probably with the same cleanup applied to other contract classes. I should check that no generator step will overwrite these files and bring the casts back. If one does, the template needs the same edit. The ProtoMember and DefaultValue attributes themselves stay as they are.

A test should fix the round-trip behaviour rather than the source text. It should construct each affected type and assert that the fields start at the expected values: false for the flags, 0 for the levels, 0f for the multiplier, and 1000000 for _resurrectLimit. It should then serialize a default instance and deserialize it, and check that every member comes back unchanged. That confirms omitted members still decode to the same values as before.